When offline programming builds the C-scan soft-process gate configuration, the gate event types (the gate's own event and the synchronization source's event) no longer map properly onto the configuration's event type. Gate definitions should carry the correct event type so soft processing behaves as programmed.

Right now the soft gate definition copies `gate.EventType` straight into `EventType`. The synchronization definition gets `GateEvent` by casting `gate.SynchronizationSourceGateEvent` directly to `GateEventType`. Both assume the gate model's event enum is the same as, or numerically lines up with, the soft-process `GateEventType`. That assumption probably doesn't hold anymore, and a bare numeric cast would quietly pick the wrong member. Since `Converters.EnumsConverter.GateEventTypeConverter` already exists, I'll route both assignments through its `ConvertBack`. That keeps the mapping in one place and drops the ad hoc casts.

The synchronization source event is nullable, so I pass `.Value`. This branch runs only when a synchronization source is present, but it's worth confirming the event is always set there, or `.Value` will throw. `PeakType` is still cast through `ushort`; I'll leave it as it is. A test should check that every gate event value, both direct and as a sync source, maps to the expected `GateEventType`.